Restoring an alarm log backup currently reads back whatever object graph the file contains. A backup should only ever hold the list of trap log rows, so loading should accept exactly that and refuse any other content with a clear error naming the unexpected type.

Right now depersisObject builds a plain BinaryFormatter, opens the file and deserializes whatever types the stream names. The only writer, button2_Click_1, saves uLogView.rowList, so a real backup holds a List of NlogType.dranorixTrapLogTableRow plus the TrapLogTypes values inside the rows. Nothing stops a file with other types from being loaded. Checking the returned object's type afterwards is too late, because by then every object in the graph has already been constructed. So I want to decide during type resolution, by setting the formatter's Binder to one that resolves the assembly-qualified name and allows only those three types.

Anything else raises a SerializationException with the type name. That includes names Type.GetType cannot resolve, since a null result matches none of the three types. I still need to check how the existing catch in depersisObject reports that exception to the caller. A test should restore a backup written by button2_Click_1 and get the rows back unchanged, and confirm that a file holding another type is rejected.